Deleting a file from the search results does not put it in the Recycle Bin, and the file stays where it is. Users expect a deleted file result to go to the wastebasket so they can undo the deletion. Mail items and other kinds of result should behave as they do now.

In DeleteOrMoveItemToWastkebasket, the file branch builds an SHFILEOPSTRUCT with FO_DELETE and FOF_ALLOWUNDO, but it sets pFrom to this.Path as it stands. A result's Path holds the catalog form with the file scheme prefix in front, not a plain filesystem path, so the shell probably never finds the file. pFrom also has to be a list ended by two nulls. Marshalling the string supplies only one, so I append another '\0'. I strip the prefix using the length of SISControl.__strFile, which keeps it tied to the same constant the catalog uses. I keep SHFileOperation with FOF_ALLOWUNDO rather than switching to File.Delete, because a plain delete would remove the file for good and lose the undo.

The test points XDG_DATA_HOME at a data folder under TestData.Folder, since in this test setup the shell operation is probably backed by a freedesktop-style trash. It creates a file whose name contains a space and deletes its result. It then checks that the original file is gone and that the file now sits in Trash/files. It also checks that the .trashinfo file records a Path= line with the space encoded as %20. The space checks that the name is passed whole and encoded correctly.